If the all-levels purchase is withdrawn after a level set was shown open, the level menu still shows that set's boxes, and the right arrow leading to it, as open. The menu should follow the current unlock rules and show them locked again.

Right now `ShowLevelSet` works out `shownOpen` and `shownNextOpen` from the profile's `ShownList` alone, unless it is a first view. Once an `open_` or `set_` key is recorded, the box or arrow is drawn open for good, even when `GameplayHelper.IsSublevelOpen` or `RightArrowLocked` now says otherwise. That is fine while unlocks only grow, but a withdrawn purchase breaks it. I want the recorded keys to decide only whether the opening effect still has to play, not to override the real state. So I make both values require the current open state as well as either a first view or the recorded key. I keep the keys themselves. If the purchase comes back, the box shows open again without replaying the effect. I also update the summary comment on `ShowLevelSet`.

The test unlocks through the purchase setting and views set 2 with sublevel 1 open. It then clears the purchase, re-enters, and expects `Locked(2, 1)`. It also goes left to set 1 and presses the right arrow, which should now lead to `paywallState`. That checks that the arrow's lock follows the rules too, not only the boxes.